ClassifyEdges sorts a node's out-edges into the wrong lists. For an out-edge, the node's own tree parent is what gets checked, so edges to the node's tree children can land in the outer list. Inner and outer should be split by whether the node is the tree parent of the node each edge leads to. Anything that reads those lists depends on this split being right.

ClassifyEdges clears the lists and walks node.GetOutEdgeCursor(). For each edge it takes edges.Edge.Source, looks up its TreeNode and compares that node's GetParent() with the tree node of node. For an out-edge the source is probably always node itself, so the check asks whether node is its own parent. That is almost never true, and most edges fall into the outer list no matter what the tree looks like. The fix is to look at the other endpoint, edges.Edge.Target, since that is where an out-edge leads. I also correct the doc comment to say "target", so the comment matches the code.

I keep the local variable name `source` to keep the change small, though it is now misleading and might be worth renaming later. I should still check how callers use inner and outer, and whether GetTreeNode can return null for a target that is not in the tree. A test should build a small tree and check that node's out-edges to its tree children end up in inner. Out-edges to nodes that are not its children, such as its parent or a sibling, should end up in outer.